The gameplay scripts are cluttered with redundant casts, such as `as GameObject` after `Instantiate` on a prefab already typed as GameObject. They also carry single-use temporaries. I want these tidied so the code reads cleanly, with no change in behaviour.

In the enemy's death branch, Destroy is called on the object and then two prefabs are spawned at its position and rotation: explodParticles and destroyedBody. Each Instantiate result goes through `as GameObject`. When the prefab fields are GameObject, the generic Instantiate overload probably already returns GameObject, so the cast adds nothing. I still need to confirm how those fields are declared. If either one is typed as Object, dropping the cast stops the code from compiling, so the declaration decides it.

The rest stays as it is: the ordering, the comment explaining that the transform can still be read after Destroy, the 10-second and 5-second lifetimes, and mission.MissionDone(). I'm applying the same cleanup in Player, FiringSystem and GameManager to keep it consistent. Nothing new needs a test. A play check should confirm that enemy deaths still spawn and clean up both objects and finish the mission.